In the battle tests, the helper that reads the fake host's battle state is named `Server`. That name reads as if it returned the server object, when it actually returns one field under `Host.server.state["battle"]`. Because assertions like `Server("players")[0]["ai"]` are hard to read correctly at a glance, the helper should be renamed so each call clearly reads as a lookup of battle state. Test behaviour must stay exactly the same. This fits a wider cleanup of misleading names across the codebase.

Today the private static helper `Server(string key)` returns `Host.server.state["battle"][key]` as a `JsonNode`. It is used in several places. One checks that the count of "sync_all:" commands in "cmds" reaches 4. Another compares the "sync_player" commands to "sync_player:2001" and "sync_player:". Others read `target_index` from the first player, zero `real_hp` on every unit, and wait for the `ai` flag to become true. The problem is only the name. "Server" suggests the host server itself, but the helper reaches into the battle subtree of its state. That fits with other renames going on, such as `energyBattleUnit` becoming `enemyBattleUnit` and `_syncAllPross` becoming `_syncAllReceived`. There, names are being made to say what they hold.

I'll rename it to `BattleState`, so calls read as "battle state, key cmds". One option is to inline `Host.server.state["battle"]` at each call site, but the helper keeps the assertions short, and some of them are already long LINQ chains. Another option is a property that returns the whole battle node. That would change every call's shape for no gain. A plain rename keeps the signature and return type as they are.

The helper is private, so only call sites in this test class need updating. The compiler will flag any I miss. The one line that writes `Host.server.state["battle"]["closed"] = true` directly doesn't go through the helper, and I'll leave it alone. No new test is needed. The existing assertions must pass unchanged, and that is the check that the rename kept behaviour the same.